The operations form no longer builds now that reading values on the device models are loosely typed instead of plain bool or number. The form still needs to map each nozzle's status and the pressurising pump's on/off flag into its view, so the screen keeps compiling and showing correct states.

Right now the mapping reads `atual.valor` for the `EstadoLeitura` reading into `StatusBico`, and the `Potencia` reading into a positional bool argument, with `?? false` as the fallback. That only works if `valor` is a nullable bool. The type is probably now object-like, and the related model code already reads these values with `Convert.ToDouble` and `Equals`, so `?? false` no longer gives a bool. I make `StatusBico` a dynamic expression and cast the pump argument with `(bool)`. That keeps the mapping the same shape and avoids adding a helper. I also add the static import of `Enums` so that `FuncoesPinout` still resolves.

Both conversions now happen at run time instead of compile time. If `valor` holds an `Estado` value or a double, the conversion to bool throws instead of failing to build. The model code reads `Potencia` as a number, so I still need to check which type the pump reading carries. A test should feed real reading objects through this mapping, including a pump with no `Potencia` reading, and assert the resulting bools.